Two problems need fixing in the Intel Authenticate wrapper class. GetPolicyActionFactorsData2 unmarshals the output pointer even when the native call reports an error, which can read garbage or crash. Dispose always finalizes the engine and frees the library, even if initialization never succeeded or Dispose has already run. The method should only read results on success, and disposal should be safe to repeat.

Right now GetPolicyActionFactorsData2 calls DGetPolicyActionFactorsData2 and then immediately runs Marshal.PtrToStructure on p. It then walks numSets, regardless of ret. On failure, p is probably unset or points at nothing meaningful, so reading it is undefined behaviour. The doc comment even admits the return code is ignored. I'll return ret early whenever it isn't MfaReturnValue.SOk, leaving `sets` empty. That only holds if `sets` is assigned an empty list before the call, which I still need to confirm. I'll update the summary to describe that contract. I'm not going to throw, because callers already branch on the uint return, and the rest of the class reports status that way too.

Dispose currently calls FinalizeMfa and FreeLibrary unconditionally. I'll guard finalization with _isMfaInitialized and clear that flag before the call. I'll guard FreeLibrary with an IntPtr.Zero check and zero _hModule afterwards, so a second Dispose does nothing. I need to check that _isMfaInitialized is actually set wherever initialization succeeds. Tests should show that a failing native return yields ret with an empty list, and that calling Dispose twice, or after failed initialization, calls neither native cleanup function a second time.